Adding an alert for an inventory pack crashes when the pack's flag occurrence is empty or zero. The next-flagged-cycle calculation handles a future first cycle or a future next cycle correctly. In every other case it steps forward by the occurrence, and a missing or zero occurrence makes it fail instead of carrying on. I want alerts to be added without an exception whatever the occurrence is set to. Packs with a normal positive occurrence must get exactly the same next cycle as they do today.

AddAlert works out `next` in priority order. A future FlagFirstCycle wins, then a future FlagNextCycle. Otherwise it falls back to a multiple of FlagOccurence stepped on from FlagNextCycle, or from FlagFirstCycle, or from nothing, which rounds the current lot down. All three fallbacks read FlagOccurence.Value and divide PackCurrentLotNumber (less the base) by it. A null occurrence throws on .Value, and a zero occurrence divides by zero. The doc comment already says these branches need FlagOccurence to have a value, but nothing enforces it.

I plan to guard each fallback with FlagOccurence.GetValueOrDefault() != 0, which covers both null and zero in one check. That includes turning the final bare else into an else-if on the same condition. I prefer that to returning early at the top of the method: the first two branches use no occurrence and should still set `next` from a future FlagFirstCycle or FlagNextCycle. Putting the guard on each branch keeps the existing priority order intact. When no branch matches, `next` keeps whatever it was set to before the chain. I need to check that this initial value is a sensible "no next cycle" for the code after the chain that uses `next`. The doc comment should say the fallbacks run only when the occurrence is non-zero. Negative occurrences are not guarded by this check and pass through as before.

Tests should cover several cases. The comment's examples with a positive occurrence must still hold: current 25, next cycle 10 and occurrence 5 give 25, and current 23 with occurrence 5 and no base gives 20. A past FlagNextCycle or FlagFirstCycle with a null or zero occurrence must not throw. The same holds when no base cycle is set. A future FlagFirstCycle or FlagNextCycle must still win when the occurrence is null.